The Energiemanagement dialogs and controls, FHgtMonat among them, still refer to the old ISH data-source type and the LROOE security types. The shared libraries have been renamed to TORTERIO and DRARALIO, so these references no longer line up with the libraries and need to follow the new names. Behaviour should stay exactly the same.

FHgtMonat stores an ISH.XMLStructure.ISHDataSource and takes one in its constructor. It also reads its security policy through LROOESecurityProvider.GetInheritedSecPolicy("Energiemanagement") into an LROOESecurityPolicy field. The libraries behind these types are now exposed as TORTERIO.XMLStructure.TORTERIODataSource and as DRARALIOSecurityPolicy/DRARALIOSecurityProvider. The old names therefore need to move across to the new ones. This is a pure rename, and the same "Energiemanagement" key and the once-per-dialog read of the policy should stay as they are.

I'll switch the field type, the constructor parameter type and the provider call directly instead of adding aliases. Sibling forms such as ucEbb, ucBezug, FEmissionVersorger and FBezugsgroessen get the same treatment, along with their imports and the LogHandler and DataGridViewServiceProvider qualifiers. Callers that construct FHgtMonat pass the datasource object, so they probably need their declared types updated too, and I still need to check them. FBezugsgroessen keeps Imports LROOESecurity and an ISH.BLL import, which I need to look at. A build and a smoke test that opens the dialog and respects AllowWrite should confirm nothing has changed.